Two local variable names in the game setup rules are misleading. When setup validation checks the optional origin, the bound origin id is called `managed`, which says nothing about what it holds. When an updated setup is applied to loaded content, the single stored base campaign is called `bases`, which reads like a collection. Both make the checks harder to follow and invite mistakes when the code is edited. Rename them so each name says what the value is. Behaviour, exception types and error messages must stay exactly as they are.

In the validation method, `setup.OriginId is { } managed` binds the origin id. The name is then used only to look it up with `content.EmpireChoices.Find(managed, "Game setup originId")` and to check that the result's kind is `EmpireChoiceKind.Origin`. Nothing about the value is "managed". In the apply path, `Bases.TryGetValue(content, out var bases)` yields one base campaign. Its `Id` is compared with `setup.CampaignId`, and it is later passed to `Choices(content, bases, setup)`. The plural name clashes with the dictionary `Bases` it comes from and suggests many campaigns, when the comment nearby speaks of "the stored base". These are naming problems only, not logic faults.

I'll rename `managed` to `originId`, matching the property and the error text, which already say "originId". I'll rename `bases` to `baseCampaign`, because plain `base` is a C# keyword and would need an `@` prefix, and `baseCampaign` also says what kind of thing it is. A broader tidy-up of the surrounding methods would mix unrelated edits into a rename, so I'll keep to these two names. Both are locals bound inside a single condition, so each rename covers only the binding and its uses in the same method. For `bases` that means the `Id` comparison and the `ReplaceGenerated(Choices(...))` call. I still need to check that no other `originId` or `baseCampaign` is declared in the same scope, because a clash would not compile. Pattern variables leak into the enclosing scope in some positions, so this needs a real look.

Nothing else should change. The conditions, the `Find` context strings, the exception types and the messages all stay word for word. Existing tests for a non-origin `originId`, for a mismatched campaign id, and for applying choices from the stored base should pass unchanged. No new test is needed beyond confirming they still pass and the project builds.